In the Firebase failure handling, the local delegate handed to the confirmation popup is named `more`, which doesn't say what it does. It should be named for what it does, navigating to log-in or sign-up, so the handler is easier to read and maintain. Behaviour must not change.

The handler works out whether the failure is `FirebaseFail.WrongPassword`, gets a header id from `LocalizationModule.GetLocalizationId(fail)`, and picks either `Go<LogInScreen>` or `Go<SignUpEmailPassScreen>` as an `Action`. It passes that action to `Confirm.Show` along with `BaseLaunchingScreen.LastInputEmail`. The action is stored in a local called `more`. That name probably echoes a "more" button or a parameter on the popup, but at the call site it hides the fact that the delegate is a navigation target. Renaming it `goToScreen` makes the ternary and the `Confirm.Show` call read directly.

This is a local rename only. The delegate's type, the condition that selects it, and the arguments to `Confirm.Show` all stay as they are, so no caller or signature is affected. I still need to check that the other files changing alongside this don't depend on the old local name, which they can't, since it is function-scoped. Existing tests covering wrong-password versus inactive-user navigation should pass unchanged.